Two problems need fixing in the program-settings popup view model. In design mode it fails when no session is supplied, because it still reads the session. Separately, when a source program is linear on either ear, the compression limit mode gets switched on even if compression mode is off or the limit mode is not available. The designer should load without a session, and the limit mode should only be enabled when it actually makes sense.

Right now, InitializeDesignFields calls InitializeProperties every time, and InitializeProperties reads _Session. When the designer builds the view model with no session, that read fails. The comment says design mode "still reads _Session," which points straight at the cause. I'll run InitializeProperties only when _Session is non-null and change the comment to match. I'm not going to make InitializeProperties null-tolerant internally. That would spread null checks through code that normally always has a session. Guarding at the single design-time call site keeps the real path unchanged.

In the branch where IsSourceProgramNotNoneAndLinearOnSide holds for LEFT_EAR or RIGHT_EAR, IsCompressionLimitModeEnabled is currently forced to true. It should instead be IsCompressionModeEnabled && IsCompressionLimitModeAvailable(). Then a linear source no longer turns on a limit mode the user can't actually use. The else branch stays as it is. Tests should cover three cases: design mode with a null session constructs cleanly; a linear source with compression disabled leaves the limit mode off; a linear source with compression enabled and the limit available turns it on.